On a multi-monitor setup, or when the working area does not start at the screen's origin (for example a taskbar on the left or top, or a monitor placed to the right of the primary one), windows that get pulled back on screen end up in the wrong place. They jump to the wrong monitor or stop at the wrong edge. The right and bottom correction should clamp to the actual working area of the screen the window is on.

Right now `CheckScreenEnd` treats the working area's width and height as if they were its right and bottom edges. The check `x + Width*Scaling > WorkingAreaWidth` only holds when the working area starts at 0,0. On a secondary monitor to the right, x is already past 1920, so the check fires, and the window gets moved to `WorkingAreaWidth - scaledWidth`. That position is on the primary screen. The cause is that the screen helper returns only width, height and scaling, and drops the origin.

I'll extend the tuple from `ScreenHelper.GetScreenSize` with `WorkingAreaX` and `WorkingAreaY`, appended at the end so existing positional uses keep their order. Then I'll compute `rightBound` and `bottomBound` as origin plus size, and use them both in the comparison and in the clamp. `WindowGenerate` has the same bug and gets the same fix. `WindowPredict` reads `WorkingArea` directly, so it can use `Right` and `Bottom`. Any other callers of the helper probably need a look too. The left and top edges are still not checked, which is a separate matter. A test should put a screen whose working area is offset, for instance starting at 1920, and a window overflowing its right edge. It should then assert that X equals the right edge minus the scaled width, for example 1920 minus 150 at width 100 and scaling 1.5 when the right edge is 1920.